After the player view is unloaded and then loaded again, for example when it is navigated away from and back to, it stops responding to messages addressed to it. Commands sent to the player view are silently ignored from then on. The view should receive its messages again every time it is shown, without ever handling the same message twice.

PlayerView_Unloaded unsubscribes OnMessageReceived from MessageSentEvent and tells the episode view model to unsubscribe too. The Loaded handler only calls AttachEpisodeOutsideClickHook. So after the first unload, nothing ever subscribes the view again, and a reload leaves it deaf. The original subscription probably lives elsewhere in the constructor, which I still need to check. The unload comment also claims the view stops receiving messages permanently. Once I fix this, that comment should say "until it loads again".

The fix is to subscribe inside the Loaded handler. I'll use the same filter on msg.Key equal to PrismManager.PlayerView and ThreadOption.PublisherThread, and I'll pass false for keepSubscriberReferenceAlive. Loaded also fires the first time, and the constructor may already have subscribed, so I'll guard with messageEvent.Contains(OnMessageReceived). Without the guard the handler would fire twice. I'd rather keep the guard than move the subscription entirely into Loaded: it is cheap and it tolerates Loaded firing repeatedly without an unload in between. A test should load, unload and reload the view, publish one PlayerView message, and check the handler runs exactly once. It should also check that nothing is received while the view is unloaded.